In the GUI hover observer scripts, the local holding the sender's GuiButton is called sendingHelper, so it reads as if it were a GuiHelper. It should be named for what it is, so the hover and active logic is easy to follow and is not mistaken for helper positioning code.

In MoveGameObjectOnHover's notification handler I fetch the sender's GuiButton component and keep it in a local named sendingHelper. I then call IsActive() and IsHovered() on it to choose between the active offset, the hover offset and, presumably, the base position. The name is misleading because the object is a button, and this project also has GuiHelper types such as GuiTextHelper and GuiTextureHelper. Renaming it to sendingButton fixes that without touching behaviour.

I am doing this as a plain local rename and not extracting a shared base class for the observers, because the goal is readability and not restructuring. The same misnamed local appears in ChangeTextColorOnHover and MoveGuiHelperOnHover, so I rename it there too, along with similar vague locals elsewhere. Nothing public changes and the branch order stays active, then hovered, then base. Existing hover and click behaviour should be unchanged, so a compile plus a quick check of hover movement is enough.